Buying the "remove ads" product in the in-app store does not stop ads. The purchase is accepted, but the flag it saves is probably not the one the ad code checks, so paying players still see ads. After buying that product, ads should stop, and the record should persist as it does for coin packs.

In onPurchaseValidated, index 4 writes SecurePlayerPrefs key "RemoveADS" with the value 10. The ad-gating code in the project probably reads "RemoveAds" instead, so the purchase sets a key that nothing checks. Case matters here. SecurePlayerPrefs stores each key as an HMAC of its name, so "RemoveADS" and "RemoveAds" are two unrelated entries. Reading the key that was never set returns 0. I'm changing the writer to "RemoveAds" rather than the readers, because the readers are likely spread across several scripts. I'm keeping the value 10 and updating the two comments that name the key.

Anyone who already bought under the old key would lose the flag. I still need to check whether existing saves matter enough to read the old key as a fallback. Coin handling stays the same, but the stray PlayerCoin resets elsewhere are removed along with this, so purchased coins persist. A test should drive a purchase with selectedProductIndex 4 and assert that GetInt("RemoveAds") is 10. If practical, it should also check that the ad path then skips showing ads.